When this view model opens the terms and privacy screen (cAGBAndTermsViewModel), the values it passes seem to arrive empty or default. The login-from-setup flow loses the profile, patient, credentials and setup state it needs. These values should reach the terms screen intact.

Both branches call ShowViewModel<cAGBAndTermsViewModel> with an anonymous object. MvvmCross probably matches each property to a navigation or Init parameter by name, and quietly drops any name it cannot match. The keys used today are fromLogin, pbIsLoginDuringSetupWithoutNewPricay, ProfileID, PatientID, Login, Password, StorePassword and WasInSetupMode. These probably do not match what cAGBAndTermsViewModel declares, so every value falls back to its default. I will rename the keys to pIsFromLogin, pbIsLoginDuringSetupWithoutPrivacy, ptProfileId, ptPatientId, ptLogin, ptPassword, pbStorePassword and pbWasInSetupMode. The local fields keep their current names, including the mbIsLoginDuringSetupWithoutNewPricay spelling.

I am renaming the keys at the caller, not the target's parameters, because other callers use the same prefixed style for cNewGdprViewModel. I still need to check the exact casing of each key against the target's parameters. This caller uses ptProfileId, while the GDPR caller uses ptProfileID, and a casing mismatch could drop a value without any error. A test should navigate through both branches and check that every value reaches the target view model.